The puppet built for the menu scene has only a judge robe on its customisation component and no attorney robe. That leaves the attorney clothing list empty. A trial started after toggling the judge costume can't be checked for which outfit is shown. Give the puppet an attorney robe as well, hidden by default.

Right now the puppet builder creates one inactive "Judge robe" object under the suit part. It wires it into PlayerCustomisation as the only entry of "judgeClothingList". Nothing populates "attorneyClothingList", so the attorney outfit has no object to toggle. Any code indexing into that list, like a test reading element zero, would probably fail with an exception. I'll create both robes together, a "Judge robe" under p.suit and an "Attorney robe" under root, deactivate both, and set each list with its own single object. Putting them in a small array keeps the setup symmetric. It also keeps the SetActive(false) call in one place, so there aren't two separate calls to maintain. Both start inactive, so any activation comes from the game code, not from scene setup.

Array.ForEach needs the System namespace, so I have to confirm it's imported in this file. The test should toggle judge clothing off in the menu, start a trial as judge with two remote players, and assert judge robe inactive, attorney robe active, and no engine exceptions.